The hole-clearing code in LevelCreator is hard to read. Each offset passed to ClearHolesWithIn wraps the hole group in a cast to MonoBehaviour and extra parentheses just to reach its transform. That noise hides what is being subtracted from what. I want these calculations to read plainly, as part of a wider tidy-up of redundant casts and temporaries, with no change in which holes get cleared.

When the range falls in one tile, the code casts that tile to HoleGroup and passes ClearHolesWithIn two values: startY and endY, each minus the group's transform.position.y. When the range spans two tiles, it clears the start group from startY up to position.y plus height, and the end group from position.y up to endY. All of these are made local to the group the same way. Each transform access first goes through a cast to MonoBehaviour. Since transform is reached through MonoBehaviour, HoleGroup probably derives from it, so the cast adds nothing. I want to read holeGroup.transform directly and drop the extra parentheses around endHoleGroup.position.y.

The risk is name hiding. If HoleGroup declares its own member called transform, the cast currently selects the MonoBehaviour one and removing it would change the result. I need to check HoleGroup before touching this. I also want to keep the group's own position field separate from transform.position, because both are used here. The same cleanup is happening elsewhere: a typed null passed to OnCompleted, a needless new on current, and temporaries in the ad id getters. A test should confirm that clearing a range inside one group and a range spanning two groups removes the same holes as today.